When the user drags the splitter, the proportion remembered for later parent resizes comes from the position before the drag step is applied. Resizing the window afterwards then puts the splitter slightly off from where it was dropped. The remembered ratio should match the final dragged position.

Right now OnSplitterMoving computes splitter_factor from SplitPosition divided by the parent's ClientSize.Width for Left and Right docking, and only then calls base.OnSplitterMoving. The base call is probably what moves SplitPosition along with the drag, so the ratio is always taken from the old position. When the parent is later resized, the control is laid out one step behind the drop point. The fix is to call the base first and compute the ratio afterwards, and to update the comment so it says the ratio is taken after the base class has moved SplitPosition.

The Bottom branch sits in the same switch, so it automatically reads the position after the base call as well. I still want to confirm it uses the matching height dimension. The existing null check on Parent stays as it is. A test should simulate a drag, then resize the parent and check that the docked size keeps the ratio of the dropped position, not the one before the drag.